When the recovery folder is on the same disk as the scanned drive and the user confirms the warning, the wizard proceeds without checking that the folder exists or creating it. Recovery then has nowhere to write. A confirmed same-disk folder should be checked and created like any other target.

In DetectFolder, the branch that handles a recovery path on the selected drive shows the same-disk warning. Cancel returns false, and OK returns true straight away. That early true skips the later branches. Those later branches return true when the folder exists and otherwise handle the missing folder, probably creating it. So a confirmed same-disk folder is never created. I want to keep the ordering the doc comment insists on, where the warning comes before any existence check, and remove only the early exit. I'll fold the dialog result into the else-if condition so that only Cancel returns false and an OK falls through to the existence and creation path. The doc comment needs a clause saying so.

The test already answers Cancel and then OK. The OK case should now also assert that the folder exists afterwards. The path "C:\Recovered" is probably treated as relative when the test isn't on Windows, so I'll switch the current directory to the test dir for that call and restore it in a finally block. The test should still check that the warning is answered twice and that the saved path keeps its trailing separator.